Sending over a `Connection` can act on an inconsistent view of the link. Right after a reconnect or disconnect, `SendConfirmed` may write to a stale connection's stream or report success wrongly. Sends should always target the current client and fail cleanly once it is gone.

`Connection` keeps two fields that describe one link: `client` and a cached `stream`. The setup, close and reader-teardown paths update both under `sync`. `SendConfirmed` reads `stream` without the lock and then checks `IsConnected`, which probably looks at `client`. So its two checks can see different connections. During a reconnect or teardown it may pass the `IsConnected` check for the new client while still holding the old stream, or the reverse. Keeping two references in step is the real problem, so I am dropping the cached stream. I considered taking the lock inside `SendConfirmed`, but it would then hold `sync` during a blocking write.

With the stream field gone, `SendConfirmed` takes one snapshot of `client`, checks that snapshot's `Connected`, and calls `GetStream()` on that same object. Every decision then refers to one connection. If the snapshot is closed between the check and the write, `GetStream` or `Write` throws, and the existing catch should turn that into a false return. That behaviour needs confirming. The setup, close and reader cleanup paths then only have to set or clear `client`. Tests should pin down three things: after a reconnect, data reaches the new client; after `Close`, `SendConfirmed` returns false; and once the reader loop tears down its owner, sends fail without throwing.